The test harness sets up a till with a PIN, POS setup and customers, but no stock file with any parts. Because of that, no test can scan a part and check that the sale goes through. We want the seeded data to hold a couple of priced, stocked parts. That lets a test scan one, then check the sale line, the total and the drop in stock.

Right now the seeding routine in the Till module writes pinSetup1.fil, the posSetup files, the ivSetup prefix and two customer records into ANamedata.bw1. It sets posCompSetup0.ivprefix0 but leaves the part file name empty, and it never writes a parts file. So a scan has nothing to look up. I want to set posCompSetup0.PartFileName0 to "Stock" before the posSetup files are saved, so the till resolves parts from Stock.Pbf. I also want a small helper that writes one part record per call, and to call it for a bolt and a nut. Each record is 416 bytes. A part record may carry leftover field values from earlier loads, so first I load a record of 416 spaces through loadone to blank every field in partrec0. Then I set the number, name, tax, cost, stock and the same price at all four levels, and saveone it at its record number. Passing the record number in explicitly keeps recordNum0 in line with the position in the file. That matters because the stock update writes back with FilePut at Val(recordNum0).

The test should scan BOLT10 and check several things. The sale line and the part box show BOLT10, the total is 1.1, and the stock falls from 100 to 99. A yearly .Pbs sales file should exist, Curbot1.pos should hold the line, and no messages should pop up. The update path calls FilePut with a Double record number, which probably needs a CLng to pick the right overload. Also, the key helper only fires OnKeyDown, so the scan box may need OnKeyUp as well.